The Text Messages window (DrumForm4), which DrumForm1 writes its messages to through TextBox1, can be closed by the user with the title-bar close button or the system menu. Once closed, the messages have nowhere to go. That window should stay open, with no working close option.

DrumForm1 already declares `DrawMenuBar` from user32. I need to confirm that `GetSystemMenu`, `GetMenuItemCount`, `RemoveMenu`, `MF_BYPOSITION` and `MF_DISABLED` are declared alongside it. What is missing is a helper that takes a window handle and strips Close from that window's system menu. Removing that entry greys out the caption's X, and probably Alt+F4 as well.

Other approaches are possible. I could set `ControlBox = False`, but that also drops minimize and maximize. I could cancel `FormClosing`, but then the X still looks usable and has to be trapped. Instead I remove by position: the last item, usually Close, and then the one before it, usually the separator. Removing the last first keeps the second index valid. `MF_DISABLED` has no effect on a removal, and only `MF_BYPOSITION` matters. Calling the helper twice on one handle would remove two more real items, and a recreated handle gets a fresh menu. So it should be called once per window, after its handle exists. The old `f4`/`f5` fields in the other partial file go. I still need to check how the message window is created and where it should call this. A test should check that the window's system menu lacks Close and the separator, and that the window can no longer be closed by the user.